A sortable copy of a parent binding list goes out of step with its parent. When the copy is pre-ordered by a default sort, or the user has sorted it by a column, adding, removing or moving items in the parent changes the wrong rows in the copy. For example, removing the parent's first item can remove a different item from the copy. The copy should always hold exactly the parent's items in the order it is meant to show, so bound views display correct data.

Today parent_ListChanged copies ItemAdded, ItemDeleted and ItemMoved into the copy at the parent's index. That only works while the copy keeps the parent's order, and the class comment already admits this. Once defaultSort is set or isSortedValue is true, the parent's index names a different row in the copy. Take a parent of "b" then "a" with a name comparer: the copy holds "a","b". Removing parent index 0 removes "b" from the parent but "a" from the copy. I could try to map indexes, but a deleted item is already gone from the parent by the time the event arrives. Duplicates make a lookup by reference ambiguous, and an add would need a sorted insert. It is simpler to treat any structural change as a Reset whenever the copy is ordered, and to rebuild it through RecreateList, which probably reapplies defaultSort.

A rebuild probably drops a column sort the user chose, so on Reset I reapply ApplySortCore with the stored property and direction. In that case I do not raise the Reset myself, since the sort probably notifies views on its own. I still need to check that RecreateList leaves the sort fields alone. Edits stay unforwarded. A test should remove the parent's first item under a default comparer and expect only "a" to remain in the copy.